The more-games panel fetches its JSON list on a background thread. That thread calls Unity's WWW and other engine APIs, which are only meant to be used from the main thread. It also spins in a tight loop, without pausing, until the request finishes. The download should run on the main thread and give each frame back while it waits. A cached list file should really be removed before a fresh download. The panel's completion checks should not index past the start of the games array when there are zero or one entries.

Right now `DownloadJSON` is a plain method. It is started through `th = new Thread(DownloadJSON)` from three places, whenever `jsonDownloaded` is false. On that worker thread it builds a `WWW` for the moregames JSON URL with a timestamp query. It then loops on `isDone` without ever yielding, checking `InternetStatus()` on each pass. If the network drops, it disposes the request and sets it to null, breaks out, and then reads `www_JSON.error` on that null reference. That throws, and the surrounding try probably swallows it. Creating and polling `WWW` off the main thread is the core problem, and the busy loop burns a core for the whole download.

Turning `DownloadJSON` into an `IEnumerator` started with `StartCoroutine` fixes both. The loop keeps its shape but ends each pass with `yield return null`, so it polls once a frame on the main thread. C# does not allow `yield return` inside a try block that has a catch clause. So the request creation and the polling loop have to move above the existing try, and only the result handling stays inside it. That means an exception from the `WWW` constructor is no longer caught there. I think that is acceptable, because the old catch existed mainly to absorb failures while parsing the result. After the loop, the request may be null from the disconnect path, so the success check needs a `www_JSON != null` guard ahead of `error`, `isDone` and `bytes.Length`. I'm not using a second thread with a hand-off back to the main thread, because a coroutine is the idiom the rest of this class already uses for `DownloadCoroutien` and `checkNetCoroutien`.

There is also a plain logic slip at the top. The code deletes `filepath` only when `!File.Exists(filepath)`, so a stale cached JSON is never removed. The condition should be `File.Exists`.

While I'm in this class, the "all downloaded" checks read `games[i-1]` and `games[entryCount-2]` with no bounds check. When the index is 0, or `entryCount` is 1, that indexes before the start of the array. I'll add `i > 0` and a null check on `games[i - 1]` in the two per-entry conditions, and `entryCount > 1` in the final else branch. These guards need to sit before the array accesses so the short-circuit protects them. In the first condition, the `games[i]` child lookup still runs first, which is fine for index 0. With a single entry these branches now simply don't fire. Whether `allImagesDownloaded` still gets set through another path in that case needs a look.

The `th` field goes away. Other promotion scripts use the same worker-thread download pattern, so they get the equivalent coroutine conversion. In `GameStartup`, the thread-based timeout and its `Abort` calls also go, and `TimeOut()` becomes a direct call. Any lingering `System.Threading` imports are harmless but worth checking.

A test should pin down a few things. First, the download is started as a coroutine and never from a thread. Second, losing connectivity mid-request ends the coroutine without a NullReferenceException. Third, an existing file at `filepath` is deleted before the new fetch. Fourth, the completion logic with one entry, and at index 0, does not throw IndexOutOfRangeException. Finally, a normal successful download still parses and fills the list as before.